Several UI tests in JobTests repeat the same four-step setup to produce a first-paragraph rewrite: set the keyword to "fox", set its link, type text into the first rewrite box, then press Next. The copies differ in small ways and make each test longer than its point. I want that setup written once and reused, so that each test reads as what it checks. More tests that need a rewritten first paragraph are probably on the way.

Right now SaveAs_WritesTheChosenFormatAndReloadsIt and Statistics_CountsTheRewriteWithItsKeyword each do the same thing by hand. They set UiRewrite1.txtKeyword to "fox" and txtLink to the example fox link. They put text into the first RichTextBox that Boxes returns, and they click btnNext. The only real difference is the paragraph text: "A fox & a hen." in one, "One fox, two fox." in the other. One copy keeps a local ui variable and the other spells out window.UiRewrite1 each time, which is just noise.

I'll add a Friend Shared helper next to Boxes that takes the frmArticle and the text and does those four steps in the same order. I'm keeping the keyword and link fixed inside it and not making them parameters, because every current caller uses the same pair. Making it Friend and not Private leaves room for other test classes to call it, which is probably wanted. The order stays the same: keyword and link first, then the box text, then Next. That matters because pressing Next probably takes the current keyword along with the paragraph.

The statistics test still clears txtKeyword after the helper returns, before it calls RewritePage. That step stays in the test because it is specific to that test. The behaviour doesn't change, so no new test is needed. Both existing tests should still pass, and they are what shows the refactor is correct. It's worth checking whether other tests in the file repeat the same block and should use the helper too.